Design templates are registered under two different meta-model class names. The ZendeLin templates use the shared design-template constant, while the ZalsaLio templates hard-code "ZalsaLioTemplate" and live in a ZalsaLio namespace. All property-grid design templates should belong to one class, "AlfaDesignTemplate", in a consistent AlfaDesign namespace, so they can be found and handled as one group. The descriptors that load templates by assembly-qualified name must keep working.

Right now the ZendeLin templates in this file, such as AlfaMMUpdateInfoTemplate, AlfaMMInfoTemplate and the two config variants, are tagged with AlfaClassAttribute.AlfaDesignTemplate. The ZalsaLio templates pass the literal "ZalsaLioTemplate" instead. So the same kind of template ends up under two class names. I'm moving the ZalsaLio templates to "AlfaDesignTemplate" and their namespace to AlfaDesign. On the core side, the constant on AlfaClassAttribute becomes DesignTemplate. The old name repeats the Alfa prefix, and the new name reads better next to the string value. That means every reference here, and in the vocabulary and widget templates, has to switch to AlfaClassAttribute.DesignTemplate. These edits are mechanical. I also want a small constants holder in ZendeLin, so code that names meta-model classes refers to the design-template class through the attribute constant and not a second copy of the string.

The risky part is the descriptors. They pass assembly-qualified type strings like "ZalsaLio.StandardImportTemplate,ZalsaLio" to AlfaObjDescriptor. Only the namespace part changes, to AlfaDesign. The assembly part stays ZalsaLio, because the assembly itself is not renamed. A typo there would only fail at runtime, so a test should resolve each descriptor's template type string and check that it loads. A second test should check that every template carries the same class name. Other places that still use "ZalsaLioTemplate" or the old constant still need a search.